When a free kick resets, the leftover "target(Clone)" in the scene should be removed as a whole GameObject, together with the old football. That way no stale target stays around when the next football is spawned and the player is repositioned.

In the else branch of the reset logic in FreeKickSwipe_, the code destroys the "Football(Clone)" and then passes whatever GameObject.Find("target(Clone)") returns to Destroy. After that it disables the TrailRenderer, moves the transform back to distance, and instantiates a fresh football through FreeKick_Controller.instance. I want the destroy call to say plainly that it removes the target's whole GameObject and not some component on it, so I am destroying .gameObject of the found object. Find already returns a GameObject, so for a found target this probably behaves the same. The point is mainly clarity of intent rather than a change in what gets removed.

The edge case is a missing target. Reading .gameObject off a null result throws a NullReferenceException. Passing the null result straight to Destroy does not dereference it. Because of that, I still need to check that a target always exists whenever this branch runs. A test should reset a kick and assert three things: no "target(Clone)" remains, a new football clone exists, and the trail is disabled.